When the shop list is empty and no row is selected, clicking any of the buttons that open a partner site in the browser and show its login ID and password (Belmenia, Gnavi, Tabelog, Hotpepper, Hitosara) throws an exception instead of just opening the site. Nothing should break in that case: the browser should still open, and the ID/password display should simply be skipped. Separately, when a version upgrade fails and the saved copy of the executable is put back, the restore can fail because the newly downloaded executable is still in its place. The old executable should be restored reliably.

Each of the five login handlers follows the same shape. It tries to launch the default browser, and if that throws it shows the "規定のブラウザを設定してください。" message and carries on. Then it reads the ID and password from DgvShopList.CurrentRow through column names such as BelmeniaId/BelmeniaPass, LoginId/LoginPass, LoginIdTabelog, LoginIdHotpepper/LoginPassHotpepper and LoginIdHitosara. When the grid has no rows, CurrentRow is null, so the Cells access throws a NullReferenceException. The catch block only wraps the browser launch, so nothing stops that error.

The fix I want is a null check on CurrentRow placed right after the browser try/catch and before the cell reads. On null the handler just returns. The browser launch still runs before the check, so the site opens even with an empty list, and only the credential display is skipped. I could disable the buttons whenever the grid is empty, but that would also block opening the site, and it would need wiring on every data-binding change. A local guard in each handler is smaller and can't get out of sync with the grid. I'll add the same short comment to all five handlers so they read the same. This guard doesn't cover a row that exists but holds a null cell value, since `.Value.ToString()` would still throw there. That case stays as it is now and probably needs a look separately.

The upgrade path is the second problem. When versionUpSetOk is false and savedFileName exists, the code moves the saved file back to Define.ApplicationFileName. If the download already wrote a new file at that path, File.Move throws, because the destination exists. Deleting Define.ApplicationFileName before the move fixes that. File.Delete does not throw when the file is missing, so the case where no new file was written is still fine. I'll update the comment to say the downloaded executable is deleted first. If that file is locked, Delete could still throw. Whatever surrounding error handling exists would catch that, and I should check it.

For tests, an empty grid should let each of the five buttons open the browser with no exception and show no credentials, and a selected row should still show the right pair. For the upgrade, I should simulate a failed upgrade with both the saved file and the new executable present, then check that the saved file ends up at the application path and the saved file is gone.